Two identifiers in the movement code are misspelled. The speed constant is spelled `PLAYR_SPEED`, and the run-time multiplier on `Player` is called `getTimeDelea`, a name that does not say what it returns. Both are read every frame in the follow logic and in the controller, which makes the code hard to search and easy to misread. They need clear, correctly spelled names, and movement behaviour must stay exactly the same.

The follow script moves `_transform` forward along z every frame. It has three branches keyed on `Player.getRatio()`: below 0.8, above 1.005, and a middle band. Each step multiplies the speed constant by a branch-specific factor and then by `getTimeDelea()`, which grows with run time and is clamped to 1..2. The controller builds its z step from the same pair. Nothing is broken. The names are the problem: "PLAYR" is a typo, and "Delea" does not describe a time-based scale factor.

I'll rename the constant to `PLAYER_SPEED` and the method to `getTimeFactor`. I'll update the three call sites in this file, the one in the controller, and the comments that mention the old method name, so they don't drift. I'm choosing a rename over a wrapper or alias with the old names kept, because duplicate names would keep the confusion alive. This is a pure rename: the value 150, the multipliers and the clamp all stay as they are. There may be other references elsewhere in the project, and the build will catch any I miss. A test worth keeping checks that `getTimeFactor` returns 1 early in the run and 2 late in the run, and that per-frame z steps match the values from before the rename.